In the report's client header, the phone cell drops the opening bracket of an area code: "(495) 123-45-67" appears as "495) 123-45-67". Numbers should appear as entered, while the stray comma and space left when only one phone is filled still disappear.

The header builds the phone cell by joining Phone1 and Phone2 with ", ", then trimming ',', ' ', '-', '(' and ')' from both ends. The trim exists to clean up the joined text when one or both fields are empty or hold only filler. Because it also strips from the front, an opening '(' at the start of the text is cut off. That happens when Phone1 begins with an area code in brackets, or when Phone1 is empty and Phone2 begins with one.

I'll split the trim in two. The end keeps the full character set, so trailing separators and filler still go. The start strips only ',' and ' ', which is all the join can leave there. Then "(495) …" keeps its bracket, and an empty Phone1 still leaves no leading ", ". The trailing trim can still eat a ')' that really ends a number, but I'm not changing the end here.

A test should cover four cases. First, Phone1 with a bracketed code and an empty Phone2. Second, an empty Phone1 with a bracketed Phone2. Third, both fields filled. Fourth, both fields empty, which should give an empty string.